Each download test runs against its own local database file, but after one test uses the download transactions, the next test still talks to the previous test's file. The tests' teardown should reset the local connection fully so that every test begins on its own database.

CloseAll in the test helpers calls zallaNo.Common.TDBOperate.CloseOracleConn, and that call only drops a connection that is open. ExecDataTran, which the download jobs go through, probably closes the local connection when it finishes but keeps the object, and that object still points at the last test's file. CloseOracleConn therefore skips it. Later, when the next test's InitDBConntion runs, or a lazy reopen happens, the stale connection gets reused, and the new test's rows end up in the wrong database.

I can't change the library's public surface just for tests, so I will set the non-public static OraConn property to null by reflection. I do this right after CloseOracleConn, so an open connection is still closed in the normal way first, and only then is the reference dropped. A download test that runs after another download test, or a second test class after DownloadTests, should fail if the stale file leaks. The assertions on the local tables, for example CUX_CAD_ITEM_CATALOG_GROUPS_T, should only ever see that test's own rows.